Tapping a bot's head at the table opens the other-player info panel. It does not show who the bot is, because the server has no account for a bot. The panel should show the bot's name and the chip count its seat shows, the same values as on the table. Then a player can see whom they are about to throw a prop at. Throwing a prop at a bot must keep working: it is paid in chips and shown to the table.

When a bot's head is clicked, PlayerInformation_Others(Clone) opens under Dialogs. Today the test for job 23 checks of a bot's panel only that it opens and that m_addFriendBtn is absent, on the grounds that the server knows no account for a bot. Nothing checks what the panel displays for a bot. The info for other players is probably filled from a server lookup by id, so for a bot that lookup returns nothing and m_nameText and m_chipText likely stay empty or at defaults.

The server knows nothing about bots, but the seat already holds what the table shows. So I want the panel to take the bot's name and chips from that seat data, not from the server. Giving bots real server accounts just to fill a dialog would cost far more. The values should match the seat's textName and textChips. Copying what the seat displays means the two cannot drift apart. Other files need changing where the info dialog is populated. I still need to look at how the bot case is detected there and how the fields are filled.

The test should wait with Frames.Until until m_nameText exists and its text equals the seat's textName, because the panel may fill a frame or more after it opens. It should then assert that m_chipText equals the seat's textChips. I'll keep the rest of the flow: the prop button still sends GG_CMD_APPLY_USE_PROPS, and the "table prop" chip log entry still appears. I'll also update the summary comment to say what a bot's info shows.